The WebApiMapper file still declares itself in the Acme.UniLock namespace and imports the Acme.UniLock common types, controllers and DTO namespaces. The product's code is moving from the Acme root namespace to Syvoto, so this file no longer lines up with the namespaces that the rest of the solution is expected to use. The mapper should live under the Syvoto.UniLock server namespace and reference the matching Syvoto namespaces. That keeps the build consistent and keeps callers resolving the same type.

Right now the abstract WebApiMapper, which implements IWebApiMapper, sits in Acme.UniLock.Server.ULServer._2_BusinessLayer.WebAPI.DtoMappers. Its using directives pull in Acme-rooted namespaces for the DataContracts DAO, Enums and Structs, the WebAPI Controllers, and the DTO enums, interfaces and models, including the Timetable DTO sub-namespaces. The need is a root-namespace rename from Acme to Syvoto. Every one of those references only resolves if the target namespaces carry the same root prefix, and this file has to follow whatever root the referenced types use.

I am only swapping the leading "Acme" segment for "Syvoto" and leaving the remaining path intact, including the unusual _2_BusinessLayer segment. Those segments may look odd, but changing them would widen the rename into a structural refactor that nothing here asks for. The System and System.Text.RegularExpressions imports stay as they are. I considered keeping the old namespace and adding aliases. That would leave two names for one concept and get in the way of later cleanup, so a direct rename is cleaner. The class body should stay untouched.

No other code file is part of this change. That means the referenced namespaces and the types that derive from or consume WebApiMapper probably need a separate check to confirm they are already under Syvoto. Otherwise the build breaks on unresolved usings. A compile of the server project, plus any reflection or configuration that names the type by its full namespace, should confirm the mapper resolves as Syvoto.UniLock...DtoMappers.WebApiMapper.